The density helpers in the Galvira.BotUtil namespace (ScaleDP, UnscaleDP, ScaleSP, WidthDP, HeightDP) each store their result in a local variable that exists only to be returned. This adds noise to small utility methods and makes them slower to read. Each method should return its computed value directly, and the results must stay exactly the same for every caller.

Each of these helpers reads a value from aContext.Resources.DisplayMetrics: Density, ScaledDensity, WidthPixels or HeightPixels. It then computes a result, either by rounding with Math.Round and casting to int, or by calling UnscaleDP. The result goes into a local like nPixels, nDP, nWidthDP or nHeightDP, and that local is returned on the next line. The locals carry no extra meaning beyond the method name, so I fold each expression straight into its return statement. The cast and the Math.Round call stay exactly as they are. That way the rounding behaviour (Math.Round's default midpoint handling) and the int truncation of the rounded double do not change.

I could also inline the nDensity, nScaledDensity and pixel-count locals. I keep them because they name the metric being read, and the expressions stay short. I leave GetScreenDpi alone for now; it probably deserves its own look. This is a pure refactor, so no callers or signatures change. A test should check that ScaleDP, UnscaleDP and ScaleSP give the same integers as before for a fixed density, including values that round at .5. It should also check that WidthDP and HeightDP still match UnscaleDP applied to the raw pixel dimensions.